ViewOrder_SubItemToFontAttributeConverter repeats the work of SOrder_SubItemToFontAttributeConverter: it bolds main items and leaves sub-items plain, and it carries its own Convert and ConvertBack. Any fix to the rule has to be made twice. The view-order screen should follow the shared converter's behaviour without its own copy.

Today ViewOrder_SubItemToFontAttributeConverter implements IValueConverter on its own. Its Convert calls the static SOrder_SubItemToFontAttributeConverter.IsMainItem and returns FontAttributes.Bold or FontAttributes.None. Its ConvertBack throws NotImplementedException. That is a copy of the logic the S-order converter presumably already has. Instead of keeping a wrapper, I make the class derive from SOrder_SubItemToFontAttributeConverter and leave its body empty. The XAML that names ViewOrder_SubItemToFontAttributeConverter keeps working unchanged.

The using directives for System, System.Globalization and Xamarin.Forms are no longer needed. This only works if the base class is not sealed and its Convert and ConvertBack behave the way the removed code did. I still need to check that in the base class, including whether it also throws in ConvertBack. A UI test on the view-order screen should show main items in bold and sub-items in regular weight.